The "wait" and "hold" console commands each carry their own copy of the loop that runs frames for a number of seconds, stopping early if the game quits. Both should share one timing rule so they stay in step, with behaviour unchanged.

Today "wait" runs Engine.Frame() for Math.Round(numbers[0] / Engine.step) iterations, stopping once Engine.quit is set. "hold" sets Input.heldKey and then runs nearly the same loop. It differs only in wrapping the count in Math.Max(1, …) so the key is held for at least one frame, and in defaulting to 0 when no number is given. I want one private helper that takes seconds, rounds them to frames and honours Engine.quit. Both commands will call it.

The hold minimum cannot stay as a Math.Max on the frame count without putting that rule back in the helper. Instead I clamp the seconds to at least Engine.step before calling. Engine.step / Engine.step rounds to exactly one frame, so any value below one step still gives one frame, and larger values round as before. "wait" keeps its current behaviour: zero, small or negative values run no frames. A test should check that "wait 0" runs no frames, that "hold" with no number holds the key for exactly one frame and then releases it to KeyCode.None, and that both stop as soon as the game quits.